The undo/redo wiring in several UI scripts uses throwaway local names such as s1, ds1, s2, ds2, a leading-underscore local and arg0 for event data. Readers can't tell which listener belongs to the slider and which to the text field. I want these locals renamed to say what they hold, with identical runtime behaviour, so the code is easier to review and maintain.

In the method here, four components are attached: a SelectEvent and a DeselectEvent on slider.slider's GameObject, and another pair on slider.text's GameObject. Each select calls StartChange and each deselect calls StopChange. The locals s1/ds1 and s2/ds2 only encode order, not target. I'll name them sliderSelect, sliderDeselect, textSelect and textDeselect so the object each one hooks is obvious. TimeLine's InitializeUndoRedoListeners has the identical block, so it gets the same names to keep the two in step. While I'm at it, the same vague naming appears in OnClickActionController (_pointerClickEvent, arg0), ToggleActionController (arg0) and VideoControlButtons (_uiController). Those become pointerClickEvent, eventData and uiController, dropping the underscore that usually marks a field.

This is purely local renaming. No fields, public members or serialized names change, so scenes and prefabs aren't affected. The existing comment about duplicate handlers on repeated initData calls describes a separate problem that a naming pass shouldn't mix in. It deserves its own look. A test only needs to confirm the behaviour didn't move. Selecting the slider or its text field still starts a change and deselecting still stops it, and pointer clicks still pass the same event data to undoEvent and onPointerClickEvent.